In the ArrayClass branch of the profiler's symbol-table parser, the second integer is stored in a variable named rankType. In fact it is the element class's ID. The name should say what the value is, so readers don't assume it is an array rank or type code, and behavior should stay the same.

In Refresh, the ArrayClass keyword reads two integers. The first is the new array's class ID. The second is passed straight to GetClassInfo, whose result becomes the "Array of ..." entry's name, super name and size. So the second value is clearly the element class ID. The comment above the lookup already says this, since it talks about a placeholder for an unseen element type. Still, the variable is called rankType, which suggests an array rank or some type tag. That could lead someone to misread the record format or "fix" the code to treat it as a rank.

I'm just renaming it to elementClassId, in both the read and the GetClassInfo call. Nothing else in that branch changes. It's a local variable, so no other code depends on the name, and the record format, the read order and the lookup stay as they are. Because behavior doesn't change, there's nothing new for a test to pin down beyond the existing parsing of ArrayClass records.